The match configuration that the engine receives only says which level to load and whether the match is a replay. It does not say who takes part or where each athlete starts. The engine therefore cannot place athletes at their starting positions. It also cannot tie later character-move messages, which identify an athlete by RoleId as his index in the start order, back to a known list. The configuration should carry the match's athletes in start order, each with a starting transform, and that list should survive a serialize/parse round trip.

MatchConfig has two scalar fields today: LevelId, tag 1, a varint, and IsReplay, tag 2, a bool. Equals, GetHashCode, WriteTo, CalculateSize and both MergeFrom overloads handle only those two. The move message's RoleId is documented as the athlete's index in the start order, and that only works if the config defines the order. I am adding a repeated message field, field number 3, whose elements are MatchPlayer. Each MatchPlayer wraps an AthletePos, which holds a PBufTransform. List position is the start order, so no explicit index field is needed, and RoleId 0 stays meaningful even though proto3 drops default values on the wire.

I am following the protobuf C# generator's pattern for repeated message fields. It uses a static FieldCodec built with FieldCodec.ForMessage and tag 26, which is field 3 with wire type 2, plus a readonly RepeatedField exposed through a getter-only Players property. That also needs the pbc alias for Google.Protobuf.Collections. The other members then just delegate. Equals compares the RepeatedField. The hash mixes in players_.GetHashCode(). WriteTo and CalculateSize go through the codec. MergeFrom(MatchConfig) appends with Add, so merging concatenates lists rather than replacing them, as proto semantics require. MergeFrom(CodedInputStream) gains a case 26 that calls AddEntriesFrom.

The reflection descriptor also has to change. MatchPlayer and AthletePos index MatchConfigReflection's MessageTypes at 3 and 2, so the embedded descriptor data has to declare those types and the new field. That probably means regenerating from the updated .proto rather than editing it by hand. A test should round-trip a config with several players and check that order and transforms are preserved. It should also check that an empty list adds no bytes, that merging two configs concatenates their lists, and that an older config without tag 26 still parses with an empty list.